Two dialogue bookkeeping problems need fixing. First, asking the player's dialogue info how often a dialogue with an NPC was played should be a pure query. For a dialogue that never played it should answer zero and leave no entry behind, so counts taken later stay honest. Second, a quest's dialogue-change action whose character id variable holds an empty string should switch the dialogue of the NPC that owns the running quest machine, the same as having no id at all.

The query on DialogueInfo, GetDialoguesCount(npc, dialogue), probably creates a zero entry when it looks up a dialogue it has not seen. That makes a read change state. After asking about "never played", a count over all of the trader's dialogues (the null argument) would then be off by one. I want the lookup to read without inserting. Only recording a played dialogue should add an entry. A test on the Market setup can pin this down. Asking about "never played" gives 0, and the null-dialogue count for "trader" stays at 1 afterwards. Checking the null case after the miss is what catches the stray insert.

The ChangeDialogue action probably falls back to the owner NPC only when its character id is missing or null. A StringVariable set to "" is treated as a real id, so no NPC matches and nothing changes. I would treat null and empty the same way, with something like string.IsNullOrEmpty, rather than forcing designers to unset the variable. The serialized field is spelled "charactedId". That spelling is unclear, but I keep it because existing assets depend on it. The test builds a quest StateMachine, adds the action to a node's MultiActionsNodeBehaviour, and sets the id to "". It then clones the machine onto the farmer and runs one update, and asserts that farmer.Dialogue is the new dialogue. It is worth checking that a whitespace-only id is handled the way designers would expect.